GameClient exposes several second names for the same members, such as a key-clearing call, screen and notifier shortcuts, and drawing method aliases. Readers cannot tell which name is the real one or what a call actually clears, and the duplicates drift apart. Callers across the client, menu panels included, should use one clear name per thing, with input and menu behaviour exactly as it is now.

In MenuPanel, three paths clear the keys when a row fires. One is the pointer activation, which also sets Cooldown to 5, resets the pointer, sets IsDragging to true and clears IsPointerClicked. The other two are the KeyPressedBuffer[5] and KeyPressedBuffer[12] branches. All three call GameClient.ClearKeys(). The KeyDownBuffer[5] branch calls ClearKeys(5) before engaging the selected Unit. The name ClearKeys does not say which buffer it empties. It is probably just a forwarding alias of ClearKeyDownBuffer, and the one-argument overload probably forwards to ClearKeyDown. Since GameClient is being stripped of its duplicate names, such as LogoutDialog, Notifier, ItemListener, SceneLayer and Player, I will point these calls straight at the real methods rather than keep the alias.

Before swapping anything, I need to check that ClearKeys forwards with no extra side effect, because otherwise this stops being a pure rename. I also need to check whether clearing the key-down buffer actually consumes the KeyPressedBuffer entry in the [5] and [12] branches. Every other caller of ClearKeys, and of the other removed aliases, has to move over as well, or the build breaks.

A test should pin down three things. Activating a row by key 5, key 12 or pointer fires once and does not repeat on the next frame. Holding key 5 engages the selected item only once. Out-of-range SelectedIndex values still skip the engage.